When one payroll 401k code maps to more than one Darwin mapping, the bank of each extra mapping is lost. Only the first mapping's bank gets collected. Every bank referenced by any mapping should be collected, so that nothing tied to the later banks is missed.

Right now, when a D or B 401k payroll code is already in mapD401k or mapB401k, the loop appends the new map to the matching darMapD401k or darMapB401k list and then hits `continue`. That skips the rest of the loop body. Banks are probably added to the `banks` list further down, on the path a code takes the first time it is seen, so a second Darwin mapping with a different bank never reaches it. The existing comment says the first map deliberately stays in mapD401k, and I want to keep that. The only missing piece is bank collection on the early-exit path.

The simplest fix is to add the bank right before each `continue`, with the same Contains check so there are no duplicates. Reordering the loop would risk disturbing the first-map-wins behaviour. I should still check how `banks` is used downstream. A test should cover one payroll code with two mappings to different banks, for both D and B, and confirm both banks appear exactly once while the primary map stays the first one.